When a new day begins while the game is open, the daily task counter is zeroed in the save data, but an already open daily task screen still shows yesterday's activity. The open screens should refresh on a new day so players see the reset state straight away.

Today the new-day path in SaveData replaces dailytaskprogress with a fresh object, clears dailytasksaves and luckdrawsaves, and zeroes countrysave.hasDiamondMission, then saves. Because it edits the data directly, any panel that is already showing that data keeps its old values. The test checks GameManager.savedata.dailytaskprogress.activecount, not the screen, so it passes even though the visible counter is stale. Instead of adding refresh calls after the direct edits, I will have SaveData call onNextDay on DailyTaskPanel, LuckDrawPanel and MissionPanel after Save(). Each screen then runs its own next-day reset, so the logic lives in one place per screen. Whether each onNextDay fully covers the old reset, including the null guard on countrysave, still needs checking.

The country test should open the task screen before the minute check fires. After "wait 61" it should assert that the text of DailyTaskPanel/activ is "0". It should also check that the main menu is still present and that no errors were logged.